The multi-item grid view loads every item at once and ignores the user's items-per-page setting. Clicking a column header sorts the rows only inside the grid, so the row order no longer matches the view's list of item IDs. That list also goes stale when items are added or deleted. Dragging a selection out of the grid does not work with the navigation tree or the document list.

The grid should show one page of items at a time, with a way to move between pages. Header clicks should sort the underlying query and show which column is sorted. The ID list should stay in step with the rows. Drags should carry what the drop targets expect.

Today `LoadData` always asks the `DataFetcher` for page 1 with -1 rows a page, so every item comes in one go. The user's `ItemsPerPage` under `LoggedInUserSystemOptions` plays no part. The header click action is `SortSingle`, so the grid reorders its own rows and `mugGrid_Sorted` only raises `SortChanged`. After such a sort, row N no longer matches `maItemIDList[N]`, which comes from the fetcher's query order. Anything that maps a selected row index to an ID through that list then reads the wrong item.

I want the query to do both the sorting and the paging, so the grid only shows what the fetcher returns. I switch the header click to `ExternalSortSingle` and handle the click myself. I look up the column's metadata, skip image columns and flip ascending/descending for the clicked column. Then I clear the other entries in the grid columns' `SortedColumns` and put this single one in, and reload `DataOnly` from page 1. This is better than letting the grid sort and re-deriving the ID list from the rows, because a grid sort cannot reach rows on other pages anyway. The column headers get their sort glyphs from `SortedColumns`, both after layout and after a sort click. I also need to check that the grid really exposes `ColumnHeaderMouseClick` and `HeaderCell.SortGlyphDirection`, since the handler types lean on `DataGridView` event args. The lookup of the current grid columns is needed in several places, so I pull it into one helper. That helper uses `TryGetValue` and returns null rather than throwing.

For paging I keep a requested page apart from `miCurrentPage`. `Load` resets it to 1, the pager buttons set it, and 0 means "last page". After each fetch I copy back the page the fetcher actually returned, falling back to 1 if it reports none. A `DataOnly` reload after deletions then stays on the page shown, or lands where the fetcher puts it if that page has gone. The page size is -1 when there are no user options or the setting is not positive. A bottom-docked pager strip appears only when paging is on and there is more than one page, meaning the current page is above 1 or `NextPageExists` is set. First and Previous are disabled on page 1, and Next and Last follow `NextPageExists`. `PageChanged` still fires off the comparison with the previous page.

`AddItem` and `DeleteItem` currently just forward to the fetcher, and the fetcher does not touch its ID list for them. So I need the fetcher's `AddItem` and `DeleteItem` to report success. That is a change in the fetcher's file. The fetcher appends an added row at the end of its table, so the ID goes at the end of the list. For a delete I must find the row's index before the fetcher removes it, using `Rows.Find`, which relies on the table keying on the item ID and is worth confirming. I only remove from the list when the delete succeeded and the index is within the list.

Drag-and-drop currently hands over the raw selection. The navigation tree and the document list probably want an `ItemBundle` built from `ParentEntityTypeCode` and the selected items. I need to check that constructor and the drop targets' `GetData` type.

Tests should pin down several things. After a header click, rows and `ItemIDList` are in the same order, and a second click reverses it. Image columns ignore clicks. With items per page set, only that many rows load, and the pager moves First, Previous, Next and Last correctly, with Last going through page 0. With no setting, the pager stays hidden and everything loads. Adding and deleting keep the ID list aligned with the rows, including a delete in the middle. A drag carries an `ItemBundle`.